In the spreadsheet export, the block that writes each group's caption row keeps the row's style in a local variable called dateStyle. The row has nothing to do with dates, so the name misleads anyone reading or changing this code. Rename it so it says it holds the caption row's style. The exported workbook must come out exactly the same as before.

For each group, the export writes a caption row at indexOfRow before the group's items. Columns 1, 2 and 4 through 6 get empty strings, and column 3 (nomination) gets group.Name. Each cell takes the matching member of dataStyle.LastStyle: Number, VendorCode, Nomination, Amount, Unit and Mass. That style is stored in a local named dateStyle, which probably came from copying another block. The name suggests date formatting, but the variable is only the caption row's styling, and the comment above it already calls this a caption row. So I am renaming it to captionStyle.

The fix is only a rename of the local and its six uses. I am keeping the null-conditional access. Nothing moves, indexOfRow still advances by 1, and the cell values stay as they are. The local exists only in this block, so no other code has to change. Behaviour does not change, so no new test is needed. An export test that checks the caption row's text and style indexes in columns 1 to 6 should still pass, and so should a test where LastStyle is null.